The F4 filter-panel handling and the collapse-filter-button click across the screens reach the panel constants as `View` or `Constants.View`. Those short names are ambiguous and can resolve to the wrong `View` or fail to build, depending on each file's imports. Every screen should name the shared WinForms view constants unambiguously, so the filter-panel behaviour keeps compiling and acting the same everywhere.

Today, the F4 branch of this screen's key handling compares the width of the column holding `View.EXPANDED_FILTER_PANEL` to 0. It highlights the expand button when the width is 0 and the collapse button otherwise, and it does not toggle the panel. `CollapseFilterButton_Click` collapses the panel and then moves focus past the first control of the `View.CONTENT_PANEL` table. Both rely on the bare name `View` resolving through imports to the WinForms constants. That is fragile because `View` is a very common type or namespace name. Other screens use `Constants.View`, which is probably just as exposed to a clash over `Constants`.

I am fully qualifying both references as `CloudStreet.WinForms.Constants.View` in this file and in the other screens' business logic. I prefer this to adding an import alias in every file: it is explicit at the point of use, and it does not depend on what each file already imports. The logic stays untouched. The width test, the two-argument `FindPanelById` calls in some files, and the unchecked cast and index 0 are all unchanged. Those last two would still throw if the content panel were not a `TableLayoutPanel` with at least one control. A test should pin down that F4 still highlights the correct button and that collapsing still moves focus into the content panel.